The super-module form still imports the builder-forms namespace, which is being retired as its forms and controls move elsewhere. Once that namespace is gone, the form should still build, and closing it with unsaved edits should still ask whether to save.

This file imports TeamMateVSTO.Forms.BuilderForms. The class and controls it needs probably now live in other namespaces that the file already imports, such as Forms.CustomModules and Controls, so that import will fail or be dead. I am dropping it. I also have to check that no remaining type in the file resolved only through it.

The close handler compares savedHashCode_ with CMP.module_.GetCustomHashCode(). When they differ, it calls Model.ViewsHelper.ShowMessage with MessagesRes.SuperModuleForm_ToSave. The bare "Model" depends on name lookup from TeamMateVSTO.SuperModules. With the namespaces shifting, "Model" may bind to a member or type other than the TeamMateVSTO.Model namespace. I am writing the fully qualified TeamMateVSTO.Model.ViewsHelper so the call no longer depends on what else is in scope. Behaviour stays the same: Yes still saves through diagram_.Save(true), and a failed save still cancels the close. A test should change the module, close the form, and check that the prompt appears and that a failed save keeps the form open.